BOQ sheets often carry a title line, such as "Tower A - Bill of Quantities", above the column header row. Today such a line is left as an unexplained candidate rather than being classified. The extractor should mark it as a non-item with a clear reason, and the test workbook should reflect this real layout.

In BoqItemExtractor, a row on or above the header row gets NON_ITEM only if one of its cells, trimmed and ignoring case, matches a description, unit or quantity header word. Any other text there falls into the later branches. Blocks on or above the header are dropped further down, so a title line ends up as a candidate that no block owns and that has no reason attached. I will add a branch right after the header check. For any row with RowIndex at or below map.RowIndex, it sets NON_ITEM with the reason that it is a title line above the table header. The existing header-word test stays first, so real header rows keep their "Detected table column header." reason. Rows after the header are untouched.

The test fixture builder in JobTests currently puts the header on row 0 and the items from row 1. I will write a title cell on row 0, move the header to row 1, and start the items at r + 2. The tests should pin down that item extraction still yields the same items with the header shifted. It would also be worth asserting that the title row is reported as NON_ITEM with the new reason rather than left a candidate. Other tests that assume fixed row indexes probably need a look.